Building a device push message from a notification that carries no payload fails today. The Android, iOS and VoIP message builders expect a payload to be present, so a notification that has only a title and message cannot be sent. A missing payload should produce valid push JSON with the payload left empty, and a test should cover this case.

The builders in the notifications model pass the payload through EscapeString, which calls Replace on it directly. When Payload is null that throws, so GetAndroidNotification, GetiOsNotification and probably GetVoIPCustomProperties never return for a payload-less notification. I could add a null check in each builder, or default Payload to an empty string on the model. Both touch more places than needed and change what the model reports. A null-conditional Replace inside EscapeString fixes the one shared spot. It leaves null as null, and the string templates then write it out as empty. The escaping rule stays the same: only double quotes are escaped, and backslashes and newlines still pass through. I'll note the null behaviour in the comment there.

The test builds a Notification with only Title and Message set. It should check three things. The Android output parses as JSON and its data object holds an empty string under PayloadKey. The iOS output parses without error. The VoIP custom properties map holds null for PayloadKey, which pins down that the dictionary path keeps null rather than an empty string. For that I need the client notifications namespace and Newtonsoft's JObject in the test file.